Two local names in the CruelCrunch compressor are hard to read. In the encoder's final fallback, the floating-layout result is held in a variable called `bb`, which says nothing about what it holds. The same name is used for an unrelated integer in the match-encoding routine. In that routine the lower loop bound is spelled `fromat` rather than `fromAt`, which looks like a misspelling of "format." I want these names made clear, with no change to behaviour or output bytes, so the code is easier to review and maintain.

At the end of the compress path, once no compact candidate has round-tripped, the code calls AssembleFloat. The byte array it returns is stored in `bb`. If floatFits is set, that array is decompressed with CruelCrunchDecompressor.Decompress and compared to prg with ByteEquals. The array is returned on a match, and otherwise NotSupportedException is thrown. The name `bb` hides the fact that this is a floating-layout candidate. Further down, in the match-length/offset encoder, `bb` is also used for the combined highBase/lowBase base value inside the loop. The two are in different methods, so nothing collides, but reading one after the other is confusing. That same routine sets its loop start to `fromat`, which is 0 or 8 depending on shortMatch, and later emits `i - fromat` as the 3-bit index.

I'm renaming the fallback variable to `floatCandidate`, which matches the comment about the floating layout. I'm leaving the loop's `bb` alone: it is a local base value and its meaning is clear in context. I'm also renaming `fromat` to `fromAt` so it pairs visibly with `toAt`. Every use has to change together: the declaration, the loop initializer, and the `i - fromAt` passed to Bits. A missed use would fail to compile, not misbehave silently.

This is a pure rename, so behaviour stays the same. The existing round-trip tests should keep passing, with identical output bytes for inputs that fall through to the floating layout and for both shortMatch branches of the encoder. No other file needs to change, because both names are locals.